The point-label class in FlexCel.Render has fields whose names say nothing about what they hold. FakeEngine stores a minimum width, and the pie code puts a slice fraction in it. EventRow holds the horizontal alignment and RxArrayMember the vertical alignment. Every chart renderer that places labels reads these names and is easy to misread. The fields should have names that match their purpose, with behaviour left unchanged.

TPointLabel's constructor assigns minWidth to FakeEngine and sets default alignments into EventRow (a TLabelHAlign) and RxArrayMember (a TLabelVAlign). The types and the constructor parameter make the meaning clear, but the field names hide it. So I'll rename them to MinWidth, HAlign and VAlign. I'm keeping this to a pure rename: no new properties and no wrapper accessors. They're internal fields, and GetTotal passes them as out arguments to ComputeFlags, which a property would not allow. LogWriteError and JsonPath are also unclear, but I'll leave them for now.

Every use must be updated in the same step, or the build breaks. That means the pie and doughnut label code, the bar and column placement helpers such as SetNextNode, the line and scatter position switch, GetTotal, and the ReadString call that forwards all three values. The pie code stores start / total in MinWidth, so the name only partly fits there. I'll leave that use alone. Since behaviour must not change, no new test is needed. A clean compile plus the existing chart rendering output staying identical should be enough to confirm it.